The test in OrganisationJobTests that checks deactivated users drop out of the company-wide employee list deactivates its user by opening its own SqlConnection and building a SqlCommand inline. This repeats database plumbing the suite probably already has elsewhere. The test should deactivate the user through the existing shared SQL helper so it stays short and consistent with the other tests.

Right now, to mark the user returned by AddMappedUser as inactive, the test opens a SqlConnection to api.ConnectionString("eForms"), prepares an UPDATE on dbo.MstUser that sets IsActive to 0 for @UserId, binds the id and executes it. That is seven lines of boilerplate in the middle of an assertion flow. FormFillingJobTests already exposes a Sql method that takes a statement and name/value tuples, and I can use it through a new instance built from the same api fixture. That avoids writing a second private helper in this class. I still need to check that Sql runs against the "eForms" database and executes without needing extra arguments, because the test relies on that.

The behaviour under test must not change. The same statement and parameter run before the selectAllSC call to GetMappedEmployees. The assertions that only the "d" and "e" users appear, and that the RS1 description reads "South rental depot", stay as they are. If the helper pointed at another database, those assertions would catch it, because user "f" would still be listed.